When the app can't reach the server, the offline fallback awards a free gift box. If the server reply then arrives late, the pending server path awards a box again, so the player gets two boxes instead of one. The player should get exactly one box either way.

Right now UpdateFreeGiftTimestamp starts UpdateFreeGiftTimestampRoutine and keeps no handle to it. There is a separate offline branch that stamps tempGiftOfflineTimer with TimeStamp.Now, logs "set timestamp offline" and increments playerData.GiftBoxesCount. Nothing stops the server coroutine, which is probably still waiting on its request. When that request finishes, it likely increments the count too. I'll store the coroutine in a freeGiftTimestampRoutine field and stop it in the offline branch right before the box is counted. I could instead add a "counted" flag that the routine checks after its wait. But stopping the routine is more direct, and the box is then counted in one place only.

There is an edge case I still need to check. If the offline branch can run when UpdateFreeGiftTimestamp was never called, the field is null, and StopCoroutine may complain or throw. So I should confirm the call order, or guard against null. A test should force the offline path while the server request is still pending, then let the request complete, and assert that GiftBoxesCount rose by exactly one.